The status numbers returned by the membership and request calls, the ids that pick the subject and body of owner notifications, and the numbers that select page messages are bare integers today. Nothing ties a notification id to the NotificationMessages text it is meant to index, and nothing shows which page numbers must stay clear of the status numbers the code returns. I want one named set covering all three, with notification entries that follow NotificationMessages automatically, so callers stop repeating magic numbers and a mismatched id or a colliding page number becomes easy to spot.

Right now the membership and request calls in Utilities return plain integers: 3 for a member added, 14 for a join request, 15 for a remove request, 18 for a removal, 25 through 27 for a group member, public folder or contact added, and 32 for a member not removed. The pages use their own numbers, running from 41 to 66, to pick a message. The notification calls pass ids into NotifyOwnerAndCoOwners, and those ids are indexes into the NotificationMessages table. Each of these is a loose number that a reader has to match by hand to its meaning.

The biggest risk is the notification ids. If a caller keeps a literal that no longer matches an index in NotificationMessages, the owner gets the wrong text, or GetMessage throws an IndexOutOfRangeException. So I am not copying those values. Each notification entry is set equal to its NotificationMessages constant, for example JoinRequestSubject to JoinRequestSubmittedSubject and RemovedMembersBody to MultipleMembersRemovedBody. That leaves the table as the single source of truth. A separate enum of notification literals would drift in exactly the same way.

I am putting all three groups in one enum, with a comment for each group, so the page numbers sit next to the status numbers they must avoid. The page numbers keep the values the pages already use, gaps included: there is no entry for 57 or 64. Renumbering them would quietly change the message a page shows.

C# allows two enum members to share a value, so the compiler will not catch a collision. That has two consequences. First, I should check, probably with a test, that no page number equals a status number. Second, I need to look at what values the NotificationMessages constants actually have. If a notification id happens to equal a status or page number, that is fine as long as nobody compares across groups, but I want to know about it rather than assume it.

The callers need a look next. The code that calls NotifyOwnerAndCoOwners, the Utilities methods that return these statuses, and the pages that switch on them should all use the names, casting to int where the signatures still take int. Separately, ParseAccountName and GetNameAndDomainFromGroupTextualSid move from ref to out parameters, so their callers switch to out as well.

Tests should pin down three things. GetMessage called with the int of MessageId.JoinRequestSubject should start with "Request submitted to join". GetMessage called with MessageId.RemovedMembersBody and group "g" should start with "Members were removed from g." followed by a newline. The page message values should not overlap the status values. Those tests need no directory, database or Windows API.